The export currently writes only the user attributes (WEIGHT, NAME, MATERIAL) onto each feature. We want extra attributes appended after these, so downstream consumers get more object information, while the existing user attributes stay first and in their current order.

Right now the girder test asserts that the feature's attributes are exactly WEIGHT, NAME and MATERIAL, in that order. Once the exporter appends further attributes after the user-defined ones, that exact-equality assertion breaks even though the original three are still correct. The test should keep checking that the user attributes come first and in order, without pinning down what follows. Those trailing attributes probably depend on model data, and that data may change.

So I compare only girder.Attributes.Take(3) against the expected array. This keeps both order and values under test and lets the list grow. A Contains check on each pair would drop the ordering guarantee, so I prefer the prefix comparison. The bolt lookup uses Contains on NAME and should keep working. It is probably worth adding a separate test that pins the new trailing attributes themselves.